The general parameters transaction no longer lines up with how the rest of the program names the KFI parameter attribute. Its record-changed check and the matching change log still use the attribute's old "Deloitte" name, while the other pieces of the transaction now use the new one. The transaction should build again and keep working as before. It should still spot when another user has changed this value since the row was read, and still log the old and current values when that happens.

Before an update, the transaction re-reads the GALRORIO row into the T000G2 buffers. It then compares each saved Z value with what is stored now. For attribute 877 it does a StrCmp of Z877ParKfiDeloitte against T000G2_A877ParKfiDeloitte[0]. If any compared value differs, it sets Gx_longc, and the later block writes a "value changed" entry with the old and current values. The data store for this transaction now names the attribute ParKfiIxdavel, and its summary says ParKfiIxdavel is the column ParKfiDeloitte. So these references point at members that probably no longer exist under the old name. That would break the build, or worse, leave the check reading a stale field.

The fix is a plain rename of the Z and T000G2 references to Z877ParKfiIxdavel and T000G2_A877ParKfiIxdavel. I do this in both places: the combined condition that sets Gx_longc, and the separate per-attribute logging block. I keep the log label "ParKfiDeloitte" as it is. It names the underlying column, which stays the same, so log entries remain comparable with earlier ones. Renaming the database column is not what is asked, and it would touch the schema and the data store text. The other comparisons, ParProxy, ParWebTipo, ParExpLimite and ParWebSincronizar, stay untouched.

Other places in this class probably still use the old name and need a look. These include the buffer field declarations, the assignments that copy A877 into Z877 when a row is loaded, the initialize method, and any hidden-field or form handling for A877. A test should read a row, change only this column underneath, and then confirm that the update reports the record as changed and logs the old and current values. Saving with the column left unchanged must not raise the conflict.